The "上传" button on the goods editor does nothing when clicked. Uploading the checked goods works only from the main window's menu. Clicking the button should upload the checked goods the same way the menu does. Afterwards the editor should show the fresh goods data, so a later save does not write back stale IDs or sync status.

The button `btnUpload` is created in the designer code but has no Click handler, so clicking it does nothing. The upload logic lives in the main form's `miUploadGoods_Click`. It pulls the goods dataset out of the editor through `GetEditorGoods` and collects the `goods_guid` of rows whose `selected` is non-null and true. It then opens `UploadGoodsForm` with a `goods_guid in (...)` filter. Because the upload changes goods IDs and sync state, it finally disposes `_goodsEditor` and builds a new `M_ExcelEditor` in the same page. Rather than copy all this into the button, I'm moving it into a public `UploadSelectedGoods` on the editor, which owns `_dsGoods` and `_shopId`. The menu handler then only checks that `_goodsEditor` exists and delegates to it.

To pick rows I use `_dsGoods.goods.Select("selected=true")`. A null `selected` does not match that filter, so it should behave like the old explicit IsNull check. Instead of rebuilding the whole control, I call `InitGoodsData()` after the dialog closes. I still need to confirm it fully reloads `_dsGoods` and rebinds `dtgGoods`. I also need to check whether `GetEditorGoods` has other callers. A test should cover three things: with nothing checked, the "请选择要上传的商品！" prompt appears; checked rows reach the dialog's filter; and saving after an upload keeps the new IDs and sync status.